Several controls on the main form are wired to event handler names that the form's code does not define, so the project probably fails to build or those events do nothing. The auto-save option, the M-series status refresh and the image loader check must respond again.

Right now this part of MainForm defines ucControlMode_AutoExecuteQProgramCheckedChanged and DisplayMSeriesStatus. The image loader routine, which looks up the ImageLoaderETH process with Process.GetProcessesByName, is called timer_ImageLoader_Tick. The event wiring probably expects other names: a CheckedChanged handler for cbxAutoSaveModbusAddress, two more handlers that should refresh the M-series status, and RebootSoftware for the image loader routine. The other partial files are getting the same kind of small forwarding methods.

I am keeping the existing handlers as they are. Each missing name gets a one-line method that passes sender and e to the handler that already works, so no logic is copied. The image loader routine only needs a new name, because nothing else calls it by the old one. I still need to check that any subscription to timer_ImageLoader_Tick, probably a timer Tick, is updated, or that member stops compiling. A test should toggle the checkbox and change the selected drive model, then confirm that the auto-execute logic and the status display run as before.